Building the chat window's file-transfer code raises compiler warnings about local variables that are never used. One is an unused reset event in the receive path, and another is a captured exception message that is just discarded. Clean these up so real warnings stand out, without changing how transfers behave.

In the receive branch, when fileTransferModel is not null, the code creates a ManualResetEvent called allDone. Nothing ever waits on it or signals it. The code then finds the matching stream in m_FileStreamList, seeks to FileNumber times file_SubcontractSize, and writes the chunk. The event is dead weight: it triggers an unused-variable warning, and the code never disposes it. In the send path, the catch block copies ex.Message into a local s and then does nothing with it, which triggers another warning. I'm deleting the event, and I'm changing the catch to catch (Exception) with no variable, so the swallow stays visible rather than hidden.

I could log the exception instead, but that would change behaviour, and this is only a cleanup. The method still returns fileTransferModel whether or not an exception occurs. The other file has the same pattern: a TimeSpan is created and then immediately overwritten, so I'm collapsing it into a single assignment there. There's nothing new to test. A build should come out with fewer warnings, and existing send and receive behaviour should stay the same.